The RPC target enum in RangerNet carries a misspelled member, `Othter`, next to the correct `Others`. Both map to the same value. Nearly every gameplay call that broadcasts to the other clients uses the misspelled name: name, skin, decoration, camp, fire, life, buffs, level-up, reset, expressions and resource-point capture. The result is two names for one meaning and a typo that keeps spreading into new code. The enum should expose only the correctly spelled target, and every caller should use it. Network behaviour must stay exactly the same: these RPCs still reach everyone except the sender.

Right now `CustomTarget` declares `Othter = 0`, `Others = 0` and `All = 1`. In this file, and in several others that send RPCs, the pattern is usually the same. The method runs locally first, for example `SetSkin(...)`, `SetDecoration(...)` or `RPCEnemyDead(...)`. Then the same call goes out through `rangerView.RPC(name, CustomTarget.Othter, args)` so the remote copies update too. Because the sender already applied the change itself, the target really must be "everyone else". `Othter` means exactly that, just under a misspelled name.

The problem is not behavioural but it is real. Two enum members share one value, so code completion offers both, and new code keeps copying the typo from nearby lines. A duplicated value also makes the enum's name lookup ambiguous. Calling `ToString()` on a value of 0 may give back either name, which is confusing in any logging of RPC targets. I want a single canonical name.

I could mark `Othter` as `[Obsolete]` and leave it in place for a release. The call sites are all inside this project, though, and there are only a few dozen of them. Removing the member and fixing every use at once is cleaner, and the compiler enforces it: any reference I miss becomes a build error instead of a lingering warning. I am keeping `Others = 0` at its existing value. That way nothing that serializes or sends the target as a number changes, and the receiving side reads the same integer it always did.

Doing this means a mechanical rename at every call site. In this file that covers the spawn path: the name, the team-mode camp, the random skin in either branch, the random decoration and the fixed Royale decoration 7. It also covers `SetProperty`, the later decoration re-roll, the enemy-dead broadcast, `ResetPlayerRPC` and `LevelUpRPC`. Beyond this file, the same swap is needed in the player tank code (skin, decoration, camp, name, life, fire), the two respawn paths that send `ResetPlayerRPC`, the room setup that sends `SetCamp`, `ResourcePoint`'s `OccupiedRPC`, the expression panel, and the health/buff code for `AddLifeRPC` and `addBuffRPC`. One of these uses the fully qualified `RangerNet.CustomTarget.Othter`, so a search should look for the bare member name, not only the `CustomTarget.Othter` form. Calls that already use `CustomTarget.All`, such as the `setNameRPC` broadcast, stay as they are.

For edge cases, any Unity-serialized field of type `CustomTarget` stores the integer, so existing scenes and prefabs still resolve to `Others`. Anything that parses the target from a string, such as `Enum.Parse` with "Othter" or a config or inspector text, would break. I still need to search for that, including outside C# files. Argument payloads do not change anywhere. Some calls pass `new object[] {...}` and others pass params-style arguments, and I leave each as it is.

Testing is mostly about compilation and parity. The project should build with no remaining `Othter` references. A test should pin that `(int)CustomTarget.Others == 0`, `(int)CustomTarget.All == 1`, and `CustomTarget.Others.ToString() == "Others"`. In a two-client session, a skin, decoration or level-up change made on one client should apply once on the sender and once on the peer. It must never apply twice on the sender, which is what would happen if any target ended up as `All`.